The chloride-ion chart drawing code reaches the design inputs by bare names: the service life in years, the limit value Clim, the surface and initial chloride amounts C0 and Ci, the correction factor Gcl, the diffusion terms, and the switches that choose formulas. Those names need to resolve, with no ambiguity, to the project's basic design data, so that the module builds and every curve, limit line and crossing year is computed from the current project's values. The axes, formulas and drawn results must stay exactly as they are today.

Today the module draws chloride content against time. The x axis runs from 0 to Taiyo_Nensu, with vertical grid lines every 10 years. A horizontal line marks Clim(sw). Each curve is sampled from 0.1 year upward in steps of 0.1, using Gcl * C0(sw) * (1 - erf(...)). Ci(sw) is added only when S_Sekkei > 1 in the first routine, and always in the second. The Depd(sw) and D_Fd(sw) terms count only when they are positive. Disp_sw latches, so gwk_t28 and gwk_t28p record the first sample at or above Clim(sw). The second routine takes nu_t20 from one of two quadratic fits in W_C, chosen by sw_Ckvl(sw). For sw = 0 it builds Cj from Gm(0, 1), Dk(sw) and D0(sw).

All of those design values are written without a qualifier. The project's basic design data is reached through Khn, so these bare names either do not resolve or could bind to something else. I want each read to visibly point at that one source.

I could add a project-level import or a module-level import of Khn. I could also copy the values into locals at the top of each routine. An import hides where each value comes from and can collide with other names that already share the module. Locals would go stale if the data changed during a call, and they would add bookkeeping. So I qualify each use as Khn.Name: Taiyo_Nensu, sw_HkyCl_FB, sw_HkyCl_HR, S_Sekkei, Gcl, C0, Ci, Depd, C_ep, D_Fd, C__F, Clim, sw_Ckvl, Gm, Dk and D0. The working names stay as they are: Cj, Dd, W_C, wwl, wlsg, wlim, dwwl, np, nq, Crry_sw and the plotting variables. I still need to check that each of those resolves to a local or to the global it was meant to be. If any of them also belongs to the design data, it needs the same treatment.

The formulas themselves must not move. The guards on Depd and D_Fd still keep the square root off zero or negative values. Sampling still starts at 0.1 because t sits under a square root in a divisor. The S_Sekkei > 1 branch still decides whether Ci is added in the first routine. Both Clim lines still run from 0 to Taiyo_Nensu at height Clim(sw). Cj still has to be positive. For sw = 0, wlim still has to be nonzero. The Crry_sw pair still takes sw_HkyCl_FB when sw = 0 and sw_HkyCl_HR otherwise. Qualifying the names changes where values come from, not how they are used.

Other modules that use the same design values probably need the same qualification, and I should search the project for the bare names. I also need to confirm that every field I now qualify is public on Khn and has the same type and array bounds as before. That matters for Gm, which is read as two-dimensional.

A test should start the program the way the test environment does, with the main form shown and a new project open. It should then set known values in the design data and run both drawing routines for sw = 0 and sw = 1. It should pin down gwk_t28 and gwk_t28p against values worked out by hand from the formulas. It should cover S_Sekkei on both sides of 1, and Depd or D_Fd set to zero so the extra term drops out. It should also check that nu_t20 switches fit with sw_Ckvl. A case where Clim(sw) is never reached within Taiyo_Nensu should leave Disp_sw at 0.